The orbSpacer script carries redundant code. It uses chains like `transform.root.transform` where `transform.root` is already a Transform, and it computes a speed value that nothing ever uses. This is part of a wider cleanup of no-op code across the project. Behaviour must stay exactly the same.

In `OnTriggerStay` the script compares `other.transform.root.transform` with `transform.root.transform`. It checks the root's tag the same way and moves the root through `transform.root.transform.position`. `Transform.root` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. I can drop it in the comparison, the Player tag check and the position push without changing any result. The push stays a quarter of the offset between the other collider and this object, and the `active` and `tripBuffer` settings are untouched.

In the later `if (active)` block, `spd` is computed as the magnitude of the movement since `prevPos` and then never read. Removing it leaves the `prevPos` update and the `tripBuffer` handling as they are. Nothing here should change observable behaviour. A quick play check that orbs still push apart from non-player, non-terrain, non-orb colliders is enough.